When a workstation reports status items for several products, asking the computed status provider for one product's status can also return another product's items. Each per-product status should hold only that product's items. Otherwise callers mix up data across products.

ComputedStatusProvider.Update takes a collection of WorkstationStatus whose StatusItem lists can mix items from different products. A StatusItemId carries its ProductId. GetStatus(Product, workstations) then builds a WorkstationStatus per workstation for the product requested. I need to confirm that the result is filtered by the ProductId on each StatusItemId. If it is not, items such as "Other", which belongs to a different product, show up in the returned status next to Load. I still need to look at how Update stores items, whether keyed by product or as one flat list per workstation, before I settle on where the filter goes.

The test I am adding should pin the behavior down directly. It reports Load at 5 and another product's item at 6 for one workstation, then requests the Product status. It asserts that status[Load].Value is 5 and that status[other] is null. Null is how the indexer probably signals a missing item; I should check that.

Alongside this, WksManagement.GetReportedWokstations gets a similar test that checks it returns only workstations from the list it is given.